This programming view-model file no longer compiles against the current libraries. The DI container has moved off the old Microsoft.Practices.Unity package to the newer Unity package, so the old namespace import breaks the build. Several other imported namespaces are unused or no longer resolve. Two enum members it uses have also been renamed upstream: the HWI keypad control-station device type, and the logical OR evaluation operator. The file should build again against the current dependencies, and it should behave exactly as before. That means HWI hold times are still offered for HWI keypads, and the Then/And/Or operator choices stay the same.

Today the file imports Microsoft.Practices.Unity, along with a handful of namespaces it doesn't need: CommonWpfControls.Programming, Infrastructure.Helpers, Infrastructure.Logging, QuantumResi.ModelViews.Programming and DaldeVo. When a trigger is selected, the code finds the ancestor ControlStationDeviceModelView and compares its device type to ControlStationDeviceType.HWIKeypad. If they match, it loads CSHoldTime from ProgrammingModelView.GetHWIHoldTimes(). The operator list it builds pairs EvaluationOperator.Null with "Then", followed by And and Or, and uses BelridorEnum.GetValueString for the display text of the last two.

The build fails for two reasons. The container package is now imported as plain Unity, which two of the other files being updated alongside this one also switch to. And the enum members now carry different casing: HWIKeyPad and OR. I plan to replace the Unity import and drop the dead usings rather than add compatibility aliases. Aliasing the old enum names would just hide the rename, and keeping stale usings would fail to resolve anyway. I'll rename only the three references and leave the logic alone: the null check on parentController, the hold-time lookup, and the order of the operator list.

One edge case is the display text. Because GetValueString takes the enum value, the label for OR comes from whatever string that member maps to now. I should check that the mapping still produces the same text users saw before. I also need to confirm that nothing in this file actually used types from the removed namespaces; the compiler will tell me. The dependency-injection attributes or resolve calls should keep working under the Unity namespace, but I'll check that the API surface matches. Other files referencing the old enum names or the old Unity namespace probably need the same treatment, and some are being updated in parallel.

A test should pin down two behaviours. First, a trigger whose ancestor is an HWI keypad still gets the HWI hold times, and other device types don't. Second, the operator list still has exactly three entries in the order Then, And, Or, with the expected display strings.